In ScreenPoint, the method that turns percentages into a world position stores its intermediate values in locals named magicX and magicY. The name hides what they hold, so readers have to work out the math themselves. The locals should be renamed to say what they mean, with behaviour unchanged.

The method reads the camera position, orthographicSize and aspect, and computes halfWidth. It then lerps between minus and plus the half-extents by PercentX and PercentY and adds OffsetX and OffsetY. The results land in magicX and magicY, and the camera position is added to them to build the returned Vector2. Those two locals are the point's offset from the camera centre, so "magic" is misleading. I will call them fromCameraX and fromCameraY, which also makes the final camera-position addition read naturally.

This is a pure rename in local scope, so no callers or serialized fields are affected. I will keep the column alignment the file uses. The arithmetic and its order must stay exactly the same. A test can check that for a known orthographic camera, fixed percentages and offsets still give the same world point. Percent 0.5 with zero offsets should give the camera's x and y.